There is no way today to start the program under test with a command line, so the parsing of its comma-separated arguments goes unchecked. Also, when F5 finds an empty or invalid field while the cursor is in another field, it should move to that field and keep its input-error message on the footer instead of replacing it. Both need tests that pin the behaviour down.

Each in-program test runs in a child process started from the output folder. Today the harness passes the test's Class.Method as that child's only argument, so the program would read the test name as its own command line. I want tests to supply real program arguments. The test name can move to an environment variable, MT0904A_TEST, and InProgram can take an optional argument string. Existing callers that pass nothing keep an empty command line. In Start_ShowsTheScreenWithHeaderFooterAndSettings I pass "2,1001,,4,5,6" and assert that gudtCommandData, after its first entry, holds exactly "2", "1001", "", "4", "5". That pins two edge cases: the empty third field is kept, and the sixth value is dropped.

For F5, the form's check loop focuses the first visible, enabled field that fails FncItem_Check and returns False. The guidance shown when focus reaches that field probably overwrites the error. Setting mblnERR_On before txt.Focus() should preserve it. F-keys will also focus their button first, so the current field is left before the function runs. The test empties txt店舗From, focuses txt得意先From and presses F5. It asserts that txt店舗From becomes the ActiveControl and that the footer reads exactly "入力エラー　店舗を設定してください。　０－９９９９９". It then presses F3 so the later steps start clean.